The game has its screen width and height (480x270) and its 16-pixel tile size typed in as bare numbers across rendering, UI, particle and entity code. Changing the resolution or tile size means hunting every literal by hand, and any one that is missed leaves layout broken. Screen and tile dimensions should come from one authoritative place.

In this file, the scene viewer draws the order-key caption into a rectangle of width 480 at y 135. It draws the prev/next/exit help line into a rectangle of width 480 at y 202. Both are centred horizontally by HAlign.Center, so their position depends on the width being the real screen width. I am replacing the 480 with Core.ScreenWidth. That is the same value other files are switching to, along with Core.ScreenHeight, Core.TileSize and the draw-tile counts. The text will stay centred whatever resolution is set.

I am leaving the vertical offsets (135, 202) and the heights (135, 67) alone. They are layout choices rather than screen bounds, and scaling them would be a separate design decision. Other files get the same treatment: the error screen, particle culling, options window centring, tile-layer drawing and sprite offsets. More files probably need a sweep for stray 480/270/16 literals. A test should confirm that, at the default resolution, both rectangles match their old values, and that changing Core.ScreenWidth re-centres the captions.